When one upload proxy instance uploads a batch of files, a failed upload after a successful one can still read as a success. The state left from the previous file also carries over into the next. Each upload's completion and success should reflect only that upload, so callers can trust the result for every file.

The upload method already clears ImageAMTGuid at the start of each file, but it never resets _uploadComplete or _uploadSucceeded. In the FinalizeUpload callback, _uploadSucceeded is only set when succeed is true. Nothing ever sets it back to false, so once one file finalizes successfully, every later file in the batch reports success even if its finalize fails. _uploadComplete also stays true from the prior file. Any code that waits on or polls that flag can probably move on before the current upload finishes, though I still need to check how the rest of the class uses it.

I'll reset both flags next to the ImageAMTGuid clearing. In the callback I'll assign succeed directly rather than setting the flag only on success, so the callback states the outcome either way instead of leaning on the reset. A test should run two uploads on the same instance, where the first finalize succeeds and the second fails, and assert that the second reports failure. It should also check that completion is false again at the start of the second upload.